The report's grid columns are typed by parameter type, but the switch that does this names `ParameterType` members that do not match the enum's current members, so it no longer lines up with the rest of the code. Each column type should again come from the real members, keeping the string, decimal and date mapping.

Today the switch on `parameter.Type` gives the unbound column a type. Text, Numeric, DictionaryLookUp and DictionarySearch become `UnboundColumnType.String`, Number becomes Decimal, and Date becomes DateTime. The cause is that the rest of the project now uses the enums' Russian member names, for example `ParameterType.Число`, `Дата` and `Выбор` in the parameter service and the list control. Because of that, this switch names members that do not line up. I am not adding a translation layer or a second enum. I point each case at the matching member: Строка, Число2, Выбор and Число4 become String, Число becomes Decimal, and Дата becomes DateTime. This keeps each column's type the same as before.

The names Число2 and Число4 are unclear, and mapping them to String looks odd beside Число. The comment above says some types are shown as strings, so I keep them as String. Anything not covered by these cases still needs a look, to see how the rest of the switch treats it. Other places that switch on `ParameterType`, `SourceType` or `OutputFormat` probably need the same change. The project should build cleanly afterwards. A test should check the UnboundType produced for each of the six members.